After the player dies and is revived, the blood counter on the playing screen does not refresh. The player's blood is back at full, but the label still shows an older value. The counter should read full blood over full blood as soon as revival finishes, so the screen matches the player's real state.

When blood reaches zero, the revival state in the player state machine resets current_blood to max_blood. It then only calls uiCommon.uiBackMoneyBlood.UpdateBlood(), which probably refreshes the common back/money/blood panel. The playing UI's own labelBlood is never told about the change, so it keeps showing the stale value. The fix is to call uiPlayingUICreator.CheckBloodHints() in that revival path instead. That is the refresh the playing screen uses. Adding another call next to UpdateBlood would leave two code paths and still risk missing the visible label. Whether the back panel still needs its own refresh in this path is something I should check.

The died-mission test has to exercise the same path. Its Died helper sets current_blood to 0 and then calls CheckBloodHints, so the UI is in its low-blood state before the revive popup is shown. After revival, the test asserts that labelBlood.text equals max_blood + "/" + max_blood, alongside the existing checks on blood and timeScale. In the reload case I also want to click the Map button and check that MapCtrl/Scene reads "Bar", and that no errors are logged.